When the fourth vehicle in the shop is selected, its stats and price never appear. The panel keeps whatever text the previous vehicle left, so players cannot see what the fourth bus costs or how it performs before buying it.

Right now `UiManager(int n)` switches on the index and fills `handling`, `suspension`, `topSpeed` and `price` only for cases 0 to 2. Any other index falls through to `default`, and the doc comment says the labels then keep their old text. The cause is simply that the switch has no case for index 3, even though the fourth vehicle is selectable and has its own price field, `bus4Price`. I'll add a case 3 in the same style as the others. It sets "Best" for all three stats and writes `bus4Price.ToString()` to the price label. I'll also update the summary to say indices 0 to 3 are covered. Indices beyond 3 still reach `default`.

The menu test that selects truck 3 should advance a frame after selection and assert that `shop.price.text` reads the fourth bus's price. The test expects "2000", so I should confirm that `bus4Price` is configured to that value in the test setup. Checking the stat labels too would pin this down further.